Tests that build the app's services run without the app's package being named the way it is when the app starts, so the app's settings, including its language, are not kept where the app keeps them. Test runs should match the app's own start here.

Today the test module initializer only points XDG_DATA_HOME at a fresh temporary folder, so session, licence cache and mirror stay out of the real data folder. Nothing names the app's package. Windows.ApplicationModel.Package probably falls back to the process's entry assembly, which under test is the test runner, not the app. So the settings store, and with it the language setting, ends up keyed to the wrong package or does not behave as it does in the app. Flows like the oral practice view model, which the new consent-on-another-device test drives end to end, probably read those settings.

At app start the package is presumably given the app's assembly, and I want the tests to do the same. SetEntryAssembly is a non-public static method, so I call it through reflection with typeof(AppServices).Assembly, inside the same module initializer so it runs before any test. The null-forgiving operator only silences the compiler, but if the method is ever renamed or removed, Invoke on the null result still makes the tests fail loudly at load instead of quietly writing settings under the runner's name. Redirecting XDG_DATA_HOME stays as it is. The settings then sit under the app's package name, inside the run's own temporary data folder. The oral test that transcribes a first turn should pin this down, so it still needs a run with the language setting actually in play.